In the Cells branch of the loop code generator, the local string that holds the arguments passed to ws.Range is named zzizy. The name says nothing about what the variable holds. Anyone reading the four-way branch that picks the range end (last row, last column, last used cell, or a literal end cell) has to trace every assignment to work out that this string is the text between the parentheses of the generated Range call. Please give it a descriptive name so the code is easier to follow. The generated VBA must stay exactly the same.

In the Cells case, the code declares zzizy as an empty string. It then fills it in one of four branches. For the last-row choice it is the quoted "start:startCol" followed by " & nLastRow". For the last-column choice it is a quoted prefix joined with colLetter and the start row, and before that an extra line computes colLetter from Cells(1, nLastCol).Address. For item 0 of cbxEndCell it is the quoted start text, a comma, and ws.UsedRange.SpecialCells(xlCellTypeLastCell). In every other case it is the quoted literal "start:end". After the branches it is wrapped as "ws.Range(" + zzizy + ")" into strRange. In every branch, then, the value is the argument list of Range, and in one branch it is actually two arguments. So a name like strRangeArgs fits it better than anything that suggests a single address.

This is a pure rename. I'll replace the declaration, all four assignments and the one read in strRange, and nothing else. The branch conditions, the colLetter line and the strRange construction stay as they are. The variable is local to this case block, so nothing outside it should refer to it. I'll still search the file for any other zzizy in case the same pattern appears in another case. I'm keeping the str prefix because it matches the nearby strRange and strCode.

The generated code should not change at all. A test should run the Cells generator once for each of the four end choices and compare the output text against the current output. The colLetter case and the UsedRange case are the two most worth checking, because they carry the more complex concatenations.